The database settings in the console misbehave in two ways. When a saved configuration turns out to be invalid, the app turns database writing off, but the "writes disabled" radio button stays unchecked, so the screen no longer matches the setting. Also, after a user saves new insert field choices without testing the connection, reads still go to the old fields. Saved settings should take effect right away, and the UI should reflect them.

There are two error paths that show the "Please set up and save a new database configuration" message. On each one, if DbWritingEnabled is true, the code clears that setting and saves it, but it sets radDbWritesDisabled.Checked to false. That is backwards. The radio button needs to be checked, so the UI agrees with the disabled setting. The fix is one flag on each path, and I'll change both in the same way. In the save handler, the four combo box selections (reader number, antenna number, EPC, timestamp) are joined with ";" into the stored setting, but the live dbConnection isn't updated. If the user skips the test-connection step, reads keep inserting into whatever fields the connection already had.

I could force a connection test before saving, but that blocks a simple save. A cleaner fix is to push the same four selections to the connection when saving. That needs a setter on the connection class, which I still have to add there. In the reader form, the end-of-run sequence probably also needs a ReadIsCanceled entry after NO_TAG_FOUND, so the log file and database connection get closed. Tests should pin down three things. After an invalid-config error, the disabled radio is checked. After save-without-test, inserts use the new field names. And the queue order at run end is NO_TAG_FOUND followed by ReadIsCanceled.